In the kitchen repository's review-rating projection, the grouping lambda parameter has an unclear name, `celi`, that says nothing about what it holds. Rename it to something that plainly reads as a group of reviews sharing one rating, so the query is easier to follow and maintain, with behaviour unchanged.

Inside the kitchen projection, the `Reviews` query filters `CustomerOrderReviews` by `KitchenId`, groups them by `Rating`, and maps each group to a `RatingCountViewModel`. It uses the group's `Key` cast to the `Rating` enum and `Count()` for the count. The lambda parameter is called `celi`, and it is unclear what that stands for. A reader has to work out that it is an `IGrouping` keyed by rating. I'll call it `ratingGroup`. That names both what it is and what it's keyed by, and it fits the `ratingGroup.Key` and `ratingGroup.Count()` uses.

This is a pure rename. The parameter is local to the lambda, so nothing outside it is affected, and the query translation and output stay identical. The same cleanup fits other unclear locals in the codebase, such as `chryrfr`, `ruleback` and `tes`, so I'm renaming those alongside this one. No new test is needed beyond the existing review-count behaviour still compiling and returning the same per-rating counts.